When a player joins as banker and adjusts the amount with the +/- buttons, pressing Apply sends an amount recalculated from the slider, not the amount on screen. The request should carry exactly the amount the player sees and chose, whether set by slider or buttons.

In OnClickApply, when the slider is visible, the code recomputes the amount from the slider position. It maps sliderValue from 0..1 onto minPartChip..golds. The component also keeps a currChips field, which probably holds the value shown to the player and is updated by both the slider and the +/- buttons. If the buttons change the shown value without moving the slider, or the slider snaps to steps, the two values drift apart. The player then asks to bank a different amount than the one displayed.

The fix is to take this.currChips as the amount. I won't try to keep the slider in sync, because the displayed figure is the one the player confirms. The later check against golds minus four times myAreaTotalCoins is unchanged and now applies to the shown amount. I still need to confirm that every path that updates the label also sets the field, and that the field is reset when the panel opens. A test should press the +/- buttons, leave the slider alone, and assert that the request carries the displayed amount.